Some local variable names in the activity wheel code mislead the reader. In the three slot button handlers, the local holding the event's current target is called `clip`, while the class also has a `_clip` field used in the same code for positioning the name label. In the wheel setup, a variable called `groupActivityName` actually holds a group id such as "SANTE" or "LOISIR" and is compared against `obj.id`. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the game code.

Right now each of the three button handlers casts `e.currentTarget` to a `MovieClip` named `clip` and compares it with `_buttonFake1`, `_buttonFake2` and `_buttonFake3` to work out which slot, 0, 1 or 2, fired the event. One handler resets the visible button, hides the activity name and calls `_game.DoActivity`, but only when no scene is playing. Another sets the button to frame 2 and shows the name above the slot. The third resets the button and hides the name. In the handler that shows the name, `clip` and `_clip` appear a few lines apart: `clip` is the fake button that was hit, and `_clip` is the wheel whose `localToGlobal` turns the offsets into screen coordinates. A reader can easily think they are the same object or mix them up while editing. The value is always one of the fake buttons, so I will call it `button`.

The wheel setup code maps a wheel name like "wheelConsultation" or "wheelHobbies" to a string, passes it to `_game.DrawActivities` and `_game.ShuffleActivities`, and then finds the `Group` in `Game.shuffledActivities.groups` whose `id` equals it. That string is not the name of an activity. It is the id of a group, and the lookup compares it with `obj.id`. Calling it `groupId` makes the draw, shuffle and find calls read as "use this group" and fits the comparison it feeds.

I am keeping this to renames and not restructuring the code. The three if/else chains could become a lookup from the fake button to the slot index, and the switch could become a dictionary. But that would change the control flow in code where ordering matters, such as the `scenePlaying` check that skips only the activity start, and the comment noting that the group is read from the static `shuffledActivities` only after both draw and shuffle have run. A rename keeps the change easy to check.

The edge cases should behave exactly as before. If `name` matches none of the four cases, `groupId` stays `string.Empty` and reaches the same calls and the same `Find` it did before. If the current target is none of the three fake buttons, no branch runs. I need to check that `button` does not shadow or collide with any field or other local in these methods. The existing fields are `_button1`, `_button2`, `_button3` and the `_buttonFake` fields, and the underscore keeps them distinct. In the setup method, `name` and `group` are already taken, and `groupId` does not clash with either. The delegate captures the local by reference exactly as before, so the renamed local must still be declared before the delegate.

The rest of the cleanup follows the same idea. `ShowScene2` becomes `ShowSceneWithoutFeedback`, and its caller in `Game` has to be updated with it. The flag in `DataScenario` is set when some objective has errors, so its name should say that. In `ScenesManager`, repeated `GetComponent<Scene>()` and `FXManager.GetFX` calls can use the `sceneComponent` and `fx` values already fetched. Those are separate files, but they probably have to build together.

Since nothing should change at runtime, tests should pin down the slot mapping and the group lookup. A test should show that hitting each fake button drives the matching visible button and activity index. It should show that the name label still appears at the same positions from `_clip.localToGlobal`. It should show that activities are not started while a scene is playing. It should also show that each wheel name still ends with the right group found in `shuffledActivities`.